Overriding the table name only works for the outermost override today. A nested SetSource/ResetSource pair has no effect, because the earliest name stays active until every override is gone. Nested overrides should apply innermost-first, like a stack. Separately, after an update changes a key column, the object keeps its old key values, so a second save targets the wrong row. The stored keys should follow the new values once the update succeeds.

SourceName returns tempSourceName[0] whenever the static list is non-empty. SetSource appends to the list and ResetSource removes the last entry, so pushes and pops happen at the tail while reads happen at the head. An inner override therefore never takes effect. The narrowest fix is to read tempSourceName[Count-1], which turns the list into a proper stack that matches the existing push and pop. Reversing SetSource to insert at index 0 would also work, but then ResetSource's RemoveAt(Count-1) would drop the wrong entry. The comments on SetSource and ResetSource need rewording to match. ResetSource on an empty list still throws, and that is unchanged. A test should nest two SetSource calls, check that the inner name is reported, then reset once and check that the outer name returns.

In the update path, the WHERE clause uses @KeyRokS and @KeySyRoUb, which probably come from identityRokS and identitySyRoUb. Those fields are never refreshed after Execute, so an object whose key was changed and saved still points at the old key. After Execute I assign field_Rok and field_SySlownik to the identity fields when isDirty_Rok and isDirty_SySlownik are set. A test should change a key, save twice, and confirm that the second update hits the renamed row.